The scene builder builds a lane's head at the foot of the screen in two places. One is for the main game and one is for the tutorial. Each place has its own local helper, and the two helpers are identical except for the parent they attach to. If the sprite position, the 0.6 scale, the symbol child, the trigger collider or the lane sound is edited in one copy, the other copy falls out of step, and the tutorial lanes start to behave differently from the real ones. I want one shared way to build a lane, used by both scenes, so the two lane sets stay the same. The lanes' names, positions and sounds must not change.

Right now the game scene defines a local function, Lane(name, x, sound), and the tutorial scene defines TutorialLane(name, x, sound). Each creates a SpriteObj at (x, -4.3, -2) and scales it to 0.6 by 0.6. Each adds a child sprite whose name swaps "Lane" for "Symbol", adds a trigger BoxCollider2D, and attaches Audio with the given sound. The one difference is the parent. The game version captures the local `game`, and the tutorial version captures `tutorialLanes`. Everything else is the same line for line.

The duplication exists because each helper is a local function that closes over its scene's parent object. Neither can be reused from the other method. The fix is to make the parent an explicit parameter and move the helper up to the class as a private static method next to the other builders such as Particles. I'll call it Lane(name, parent, x, sound) and give it a short summary noting that the symbol is child 0. That fact matters to anything that indexes the lane's children.

One option is to keep one local function and call it from the other scene. That can't work, because local functions are scoped to their method. Another option is to keep both and pull only the shared body into a helper that each wrapper calls. That leaves pointless wrappers behind. A static method with the parent passed in is the simplest option, and it matches how SpriteObj already takes a parent.

The call sites have to change in a mechanical way. The four game lanes pass `game`, and the four tutorial lanes pass `tutorialLanes`. The names stay as they are: "PlusLane" and "PlusLaneTutorial" and so on. The x positions stay at -2.1, -0.7, 0.7 and 2.1, and the sound keys stay as "plusLane", "minusLane", "multiplyLane" and "divideLane". The Replace call still gives "PlusSymbolTutorial" for tutorial lanes, as it did before, so scripts that look up objects by name should still resolve. I should check that any Find by those names elsewhere is unaffected. It should be, because the strings are unchanged. The collision scripts are still added after the lane is built. Component order on each lane stays collider, then audio, then the collision script.

There is one subtle point. The symbol child is created with the same world coordinates as its parent. The result depends on how SpriteObj treats positions under a scaled parent. Both old copies did it the same way, and I keep that behaviour exactly. This change is meant to be a pure refactor, not a place to fix layout.

For verification, the play tests that drive the real scene are the right guard. They cover a number reaching a lane's foot and changing the player's number and score, the "sound: plusLane" output appearing, the penalties for steps against a lane's rule, and numbers being dropped into lanes by dragging. If those pass, the lane heads still have their triggers, audio and collision scripts in the right places. A tutorial run that starts the lanes' intro would confirm the tutorial copies the same way.